When auto-tubing a layout where the ice thermal storage unit sits beside its outdoor unit on a row above the indoor units, the control wiring breaks. The outdoor unit's run is left unjoined to the link toward the ice unit, and the wire's polyline collection never finishes. The outdoor unit's wire should run continuously along the row's bottom and rise to where the link to the ice unit begins.

In TubingSystem, the branch for ouLocation = Left with o2Location not None draws one horizontal segment at ouRect.Bottom + offsetY. It goes from just inside the leftmost-top indoor unit's block (its Left plus unitKeepDistance) over to that unit's pin X. When o2Location is Top, AutoControlWiringCreateOu ends the outdoor run at ouRect.Bottom, not at the offset height, because AutoControlWiringCreateOuIuLink starts at Bottom for Top. Nothing joins ouRect.Bottom to ouRect.Bottom + offsetY, so the pieces never form one chain, and that is probably why collecting the vertices loops. The smallest fix is a short vertical riser at the same X, from ouRect.Bottom up to ouRect.Bottom + offsetY, added only when o2Location is Top. Other placements keep their current path. I will not move where the outdoor run ends, since the indoor-link code relies on that Bottom start.

The test places an AXI-224M outdoor unit at (300,700), the ice unit at (700,700) and three AI-056C indoor units at y=300. It then runs toolAutoTubingMenuItem and reads each control wire's first and last vertex. It should find one wire whose ends are 300,670 and 610,610, in either order. Getting there at all shows the collection now ends.